In the race list's date filter, the calendar's month arrows ("<" and ">") are partly covered by the date button. Clicking the middle of an arrow can hit the button instead of changing the month, so users have to aim at the arrow's lower edge. The arrows should respond to a normal click anywhere on them, and the race list tests should be able to click them like any other control.

Right now RaceListTests works around the overlap with a ClickLow helper. It finds the last drawn element whose text is the arrow, takes its rect, and clicks 5 pixels above the bottom edge, where the date button does not reach. The helper's own comment states the cause: the month arrows sit partly under the date button. That is a layout bug in the calendar, and the test is hiding it. A user clicking the centre of ">" would probably open or toggle the date button rather than move to January 2027.

I'd rather fix the calendar so nothing overlaps the arrows than keep a test-only offset. Once the arrows are clear of the button, ClickLow has no reason to exist, and the test goes back to plain h.Click(">") and h.Click("<"). The sequence must still work end to end: open the picker at 1380,170, see "December 2026", step forward to "January 2027", pick 16 and get "No competitions available!", then reopen, step back to December and pick 16, which should yield races 103 and 104.

In the same test I'm switching the category step from Keelboat to Dinghy, so it now expects rids 101, 102 and 103. I still need to check that this matches the fixture data in Comps. The touch test flick target is moving from "Class 31" to "Class 16", and the ReplayTests comment is losing its note about sounds staying "playing". I should confirm both still hold with the other changes. The key point for the tests is that a centred click on each arrow changes the month.